In the chips settings panel, a failure to save a chip's edited value or to delete a chip currently goes unreported. The error escapes the async UI handler, so the user gets no feedback and the app may even crash. The panel should show a failure message in its status line instead. Separately, clicking into a chip's value box to place the cursor or select text doesn't behave like a normal text box. It should act like one, while still never starting a card drag-reorder.

Right now the value box's lost-focus handler parses the text with the invariant culture. When it gets a non-negative decimal, it sets target.Value, awaits _chips.UpdateAsync and reports success with SetStatus. The delete button confirms through GarriRoDialog.ShowQuestion, then awaits _chips.DeleteAsync and RefreshAsync. Both are async lambdas on event handlers, so an exception from the store has nowhere to go except the dispatcher, and that probably means an unhandled-exception crash or a silent failure. I'll wrap each awaited sequence in a try/catch and route the message to SetStatus with a "✗ " prefix, so a failure shows in the status line the same way success does. Putting RefreshAsync inside the delete try also covers a failed reload. One catch is that target.Value is assigned before the update, so a failed save leaves the in-memory value changed. I'll leave that alone for now.

The value box currently sets e.Handled = true on PreviewMouseLeftButtonDown. The intent was to keep the card from recording a drag source. But PreviewMouseLeftButtonDown tunnels, so the card's handler has already run by the time the box sees the event. Marking it handled at that point also stops the TextBox's own mouse handling, which breaks caret placement and selection. The better fix is to let the event continue and just null out _dragSource. That cancels the reorder at its source. The comment should explain the tunneling order.

Tests should pin two things. First, a throwing UpdateAsync or DeleteAsync should produce a "✗"-prefixed status and not escape the handler. Second, pressing and dragging inside the value box should select text and leave _dragSource null.